Layer numbers such as 0, 10, 17, 30 and 31 are hard-coded across the project, which makes it hard to tell what each layer is for and easy to get one wrong. Layer checks and assignments should refer to named layer values kept in one place, with no change in behaviour.

In this file the controller re-enables ccController and, when cameraToogler is in TPP and playerMesh sits on layer 0, moves the mesh to layer 10. The literal 0 is the default layer, and CameraTypeToggler and PlayerTouchscreen use the same 0/10 pair for default versus first-person. I am moving those sites to the shared Values.LayerValue constants, so here I import the Evlemex.OccupyMars.Utils.Keys namespace and compare against Values.LayerValue.DEFAULT.

I leave the assignment of 10 alone for now. It probably corresponds to FIRST_PERSON, which CameraTypeToggler uses for 10, but that mapping needs a check before I rely on it. The condition has to stay the same, so DEFAULT must equal 0, which still needs a look in the constants file. A test should confirm that in third person a mesh on the default layer still ends up on layer 10, and that a mesh on any other layer is left alone.